The VirtualPet toilet-clear test only checks counters and clicks CLEAR before the pet has pooped, so nothing shows that clearing removes a poop from the scene. It should prove one spawned poop disappears, with food accounting for each poop's cost.

Today V6 waits 0.5, hits shit, clicks CLEAR and asserts shit 1, food 90 and money 510. At that point there is probably no poop in the scene, so CLEAR has nothing to remove. I need the pet to actually poop first. On a first start its health is below 50, so it poops after saying how it feels, and waiting 14 seconds should cover that. The spawned poops are clones of whatever objectToSpawn links to, and that name is not reliable to search for. Now that the player's set command renames a linked GameObject, `set objectToSpawn Shit2` lets me find them as Shit2(Clone).

I won't hardcode the number of poops, because the timing may give more than one. Instead I parse both `find` counts from the output. Then I assert that the first count is positive, so the test can't pass vacuously, and that the second is exactly one lower. Food becomes 90 minus 3 per poop. Money and shit keep their old values. The test now uses Regex and Select, so the file's usings still need a look.